The Celebration class keeps private helpers for setting up a centred transform and building a one-line DoubleAnimation. Other code-built UI, such as a new animated on/off switch, needs the same motion helpers. They should be shared across the UI kit rather than copied into each place.

Celebration has a private Xf that replaces an element's RenderTransform with a fresh CompositeTransform and sets RenderTransformOrigin to (.5, .5), so scale and rotation pivot on the element's middle. It also has a private Anim that builds a DoubleAnimation from from, to, duration and begin offset in milliseconds plus an optional easing, then targets it through Storyboard. A toggle whose knob glides across needs exactly these two, and copying them would let the copies drift apart. So I'm moving both into a public static Fx class in the kit, alongside a few shared easings, and keeping Celebration's Xf and Anim as one-line forwarders. That way none of the call sites inside Celebration have to change.

Behaviour must stay identical. The doc comment moves with Xf, the parameter order and defaults match, and the null easing is still passed straight through. A quick check should confirm that the celebration animations still pivot on the centre and begin at the same offsets. The easing fields are static shared instances, so I need to make sure they are only ever read and never mutated.